The index parameter of `GetEnumDeviceInfo` is called `nDevs`, which reads like a device count rather than the position of one device in the enumerated list. Callers can misread it. Please give it a name that says it selects a single device, without changing behaviour.

`GetEnumDeviceInfo` takes `nDevs` and compares it against `m_NumberOfDevice`, returning `ERROR_INVALID_PARAM` when it is not below that count. Otherwise it indexes `m_EnumDevices` with it to copy `DevName`, `DevID`, `DevType` and `DevSN` into `devList`. So the value is a single-device index, while the plural name suggests a total, which is easy to confuse with `m_NumberOfDevice`. I'll rename it to `nDev` everywhere it appears in the method: the signature, the bounds check and the four field copies. I'll keep the type, the check and the return codes exactly as they are.

Positional calls are unaffected. A caller using a C# named argument (`nDevs:`) would stop compiling, though, so I'd search the project for that and update any hits. No other file needs to change. Since nothing behavioural moves, any existing test of this method should still pass. The useful checks are that an in-range index fills `devList` from the matching entry, and that an index equal to `m_NumberOfDevice` still returns `ERROR_INVALID_PARAM`.